Opening the GPS map for a zone with no blocks throws an exception before anything is drawn. Such a zone should just draw nothing. The zoom handler also stays subscribed after the map component is disabled, so re-enabling it probably stacks duplicate handlers.

GenerateBlocks builds a deferred Where query over blocks.BlocksDto.Values filtered by Utilities.GroupIdToZoneId(x.Group) == zoneId, then calls Average on it to find the zone's centroid. The existing comment already admits that Average throws when the sequence is empty. So an empty zone blows up instead of rendering an empty map. I add an early return when filteredBlocks.Any() is false, before the centroid is computed. I don't switch to DefaultIfEmpty or a guarded fallback centroid because there is nothing to lay out anyway. Any() re-runs the deferred filter once more, but the early return is the clearest fix. I also update the comment to say what now happens.

Separately, OnDisable only calls zoom.Disable() and never removes OnZoom from zoom.performed. The subscription is probably added in OnEnable, so each enable/disable cycle would add another handler. Unsubscribing in OnDisable keeps them balanced. A test should cover two things. An empty zone should produce no blocks and no exception. After toggling the component off and on, a single zoom input should invoke OnZoom exactly once.